The CEEGTST code reaches the same shared data block under different, meaningless names. Some files use `ahq` and `ahr`, another uses `_MF_LINK_BLK` and `_MF_LNKO_BLK`, and the helper `singlebyte()` does not say what it tests. Anyone reading the table lookups, the chain walk or the virtual-file calls has to work out that these refer to one block of external data and one base offset. I want a single descriptive name for the block and its offset in every partial file, and a clearer name for the helper. Behaviour must not change at all.

Every table read in this part of CEEGTST goes through a byte array and a base offset on `_MF_LCDATA`. In this file they are `ahq` and `ahr`. The routine reads a 2-byte, 1-based subscript at offset 813 and converts it to 0-based. It throws `COBOLSubscriptOverflowException` unless the value is in 1..999. It then reads fields of a 24-byte entry at 821, 825, 829, 833 and 835, formatting each into `_mf_wsloc`. Other partial files read offsets 790 and 798 from the same pair. One file reaches what is probably the same block as `_MF_LINK_BLK` and `_MF_LNKO_BLK`, using the same 813 and 835 offsets. The names say nothing, and the two spellings hide the fact that all of this code works on one shared area.

The problem is purely readability. Nothing computes a wrong value. I want one name for the array and one for its offset everywhere. `leExternal` and `leExternalOffset` describe what the pair holds: an external data area and where it starts. For the same reason I am renaming `singlebyte()` to `isLocationOne()`. Its result picks between the 8-byte display fields at 694 and 670, and the old name did not describe that choice.

The code offers a softer route: keep `ahq` and `ahr` and add better-named aliases next to them. I am not doing that. Aliases would leave three spellings for one thing, and the next reader would face the same puzzle. A straight rename across every partial file, plus the field declarations on the `_MF_LCDATA` type, leaves one vocabulary. The compiler then finds any reference I miss, because the old identifiers stop existing. That includes the files I have not opened yet. `singlebyte()` needs the same treatment at its definition and at each call site.

The rename must not touch any arithmetic. Each lookup keeps its exact shape. It is the offset plus 813 for the subscript, minus 1, and the `999 <= index || 0 > index` check. After that it is the offset plus the field position plus index times 24. The `% 1000000000` and `% 10000` truncations and the raw two-byte copy at 833 stay as they are. I also need to make sure that `_MF_LINK_BLK` and `_MF_LNKO_BLK` really are the same array and offset as `ahq` and `ahr` before I fold them together. The matching offsets suggest this but do not prove it, so the declarations still need a look. Comments that name `ahr` directly, such as the one on the 24-byte entry layout, also need a look so that they do not point at a name that no longer exists.

Some cases are easy to break by accident while editing these long expressions. A stored subscript of 0 becomes -1 and must still throw. A stored value of 1000 becomes 999 and must throw too, while 999 still reads the last entry. In the chain walk, a zero at 798 must still mean an empty chain. The 2-byte handle at 790 must still reach `CBL_READ_VFILE` and `CBL_WRITE_VFILE` unchanged.

A test should fill the external block with a known subscript and entry fields. It should then check that the lines written for 825, 829, 833 and 835 are byte-for-byte what they were before. It should confirm that subscripts 0 and 1000 raise the overflow exception, and that the branch chosen on the value at 835 is unchanged. Those checks show that the rename altered names only and left the layout untouched.